The futures and stock inventory windows lose their grid setup under Mono. After the window is shown, or after a new position makes the table clear and refill, the Chinese headers, the hidden row-key column and the read-only state of the Quantity cells are gone. Separately, saving the rollover settings from the main menu's "轉倉 及 庫存更新 設定" entry does not update an already open futures inventory window. It keeps showing stale update modes and rollover messages until it is reopened.

Today the grid is set up once, right after the DataSource is assigned. Under Mono, DataGridView regenerates the table's columns, all visible, when the window is shown and whenever the table is cleared, so the headers and hidden columns set at that point are lost. Mono also keeps the button column in front and generates no Message column, because the button column already binds that field. My fix moves the header and read-only setup into a PresetColumns method and calls it again from DataBindingComplete. I use the row-key column becoming visible as the sign that a regeneration happened, which also keeps the handler from looping. Before re-running the setup, I rename the single DataGridViewDisableButtonColumn to "Message" so the setup treats it as it treated the generated column. Quantity's ReadOnly has to be set from _isEditMode at the end of the setup, or a refill drops edit mode. The stock form needs the identical treatment.

For the menu entry, MainForm should reload each InventoryState's switch mode and then call LoadInventoryCommonSetting on the open form. That method therefore becomes internal. Tests should cover refilling both grids twice, checking the header, the hidden row key and Quantity's read-only state. They should also check that a rule saved from the menu shows up in an already open window.